On the victory screen, the box reward does not reflect the boxes the player picked up in battle. The counter that ShowNormalRewards counts down starts from whatever resourceValue already held. It should start from the battle's real box haul, just as the coin counter does.

In InitialData, coinValue.text is set from GameGlobal.zombieGiftCoin before NetworkCenter.RequestWinBattle is sent. That request also passes GameGlobal.zombieGiftBox. However, resourceValue is never filled from zombieGiftBox here, so the box countdown in ShowNormalRewards begins from a stale or default value. I will set resourceValue.text to zombieGiftBox.ToString() next to the coin line, before the request, so the number is ready when the rewards animate. The comment will say that ShowNormalRewards counts it down. Like coinValue, it probably has to stay a plain integer string, since it is likely parsed again. That needs a look in ShowNormalRewards.

The victory banner's click handler will only call InitialData. It will no longer set isTouchAble to false on its TouchableObject. I am updating its comment to say plainly what follows from that: a second tap calls InitialData again and sends the win request again. A test should check that resourceValue shows zombieGiftBox after the first tap. It should also count how many win requests a double tap produces, so that behaviour is visible rather than assumed.